A button's text today is only a plain string that sits on the component, described as its hover tooltip, and nothing shows it on screen. Tab buttons need their label visible on the button itself, and setting or reading `text` should change or return what the button actually displays.

Right now ButtonController holds `text` as a bare public string, and the summary calls it the text shown while the button is hovered. Nothing ties that string to a UI element, so code that writes `text` expecting to relabel a button, for example a start tab that describes what it does, changes nothing visible. The hover glow, meaning the emission colour and the `_isLit`/`_unlitColor` state, is a separate concern and stays untouched.

I'll add a public `Text` reference, TextLabel, and turn `text` into a property that forwards to `TextLabel.text`. Keeping the lowercase name means existing callers keep compiling. I prefer this to having the controller search its children for a Text component, because an explicit reference is predictable when a button has several texts. The catch is that every button prefab or scene must have TextLabel wired, or reading or writing `text` will throw, so scene setup probably needs a look. I'll update the doc comments to drop the tooltip wording. A test should check that setting `text` on a tab button changes what its label displays.